The loans part of the menu ("A") handles only lending (1) and returning (4). Choosing 2, 3 or 5 does nothing useful. A user cannot ask who has borrowed an item, cannot move an existing loan to another borrower, and cannot list every current loan. These operations are wanted so the library can answer "where is this item?" without guessing. A loan change must also still hold after the program restarts. The test suite should cover these operations. A test script that stops matching the prompts should make the run end instead of hanging.

Right now the loans branch always asks for a Signatur and asks for a Nutzernummer only when lending. The operation switch acts only on 1 and 4. In the program I am adding reading by Signatur (2), moving a loan to another borrower by line number (3), and listing all loans (5). This changes the prompt sequence: listing no longer asks for a Signatur, and changing now also asks for a Nutzernummer. Every test script that drives these operations has to follow that new order exactly.

That is what worries me about the test helper Starten. It feeds a plain StringReader, and its comment says the script must end with "E" because at the end of the input the menu would ask forever. If a script is off by one line, which is easy now that the prompts differ per operation, the test hangs instead of failing. I am wrapping the input in a small reader that answers "E" once the script is used up, so a run always ends. If that "E" lands on a numeric prompt it probably causes a conversion error. Starten already asserts that "Es trat eine Ausnahme auf:" is absent, so that surfaces as a visible failure, which is better than a stuck test run. I prefer this over adding timeouts because it keeps Starten synchronous and simple.

The new tests need to pin down the user-visible texts. For reading, a lent item prints "Ausleihe: S1, Nutzer: Max Muster, geb. 01.01.1990" and an unlent one prints "Medium ist nicht verliehen.". For changing, I lend S1 to borrower 1, move it to 2, then try S2 (not lent) and borrower 3 (does not exist). I expect "Ausleihe geändert." and "Medium/Nutzer existiert nicht.".

The failed move to 3 must leave S1 with borrower 2. I check this in a second run that creates no users. That run checks that S1 belongs to Erika Müller and S2 is still not lent, so the change is probably persisted and reloaded. For listing, I test both the empty message and the populated one, which includes the entry "S1, Nutzer: Max Muster, geb. 01.01.1990".